The attack pet hits a boss again almost at once after each hit. Right after a hit it chases anew instead of wandering, so bosses melt far too fast. Each hit should be followed by a full leg of wandering before the pet can be drawn back to the boss.

When the pet gets within 0.1 units of curChaseBoss, the else branch first clears isAlerted. It then lands BeEatByHpAmount, plays the fight sound and calls OnRandomMoveComplete. Because isAlerted is already false, the very next Update can attract the pet again. The new wander leg barely starts before the chase resumes, so hits come back to back. I could add a separate cooldown timer, but the wander tween already gives the natural pause. So I stop clearing isAlerted at the hit and clear it in runningTweener.onComplete instead, just before OnRandomMoveComplete chains the next leg. Clearing it on every leg is harmless while the pet is only wandering.

BossFishEntity has the same pattern and probably needs the same move, including clearing isAlerted when its target is already gone. A test should check that the boss's health stays at one hit's loss for a short while after the first hit, and that a weakened boss still dies and is removed later.